The wrapper DLMS client has three problems with real meters. First, it builds GET-with-list and SN READ requests that can be larger than the PDU size the meter announced, so a meter with a small buffer rejects a read of many attributes. Second, when a wrapper reply does not unwrap and the client asks again, the repeated request must be byte-for-byte the same as the first one. Third, VerifyImage and ActivateImage must pass on an error that comes before any action result, such as having no association, unchanged. Each of these needs a test.

I start with the list splitting. The loop that decides how many attributes go into one GET-with-list checks `3 + Frame.CreateVariableLengthSize(count) + len > maxPDUSize` before it adds the current item. The SN variable loop does the same with a 1-byte tag. That check looks at what is already packed, not at what the request will weigh once the current item is in. Two things are off. The size of the list count is computed for `count` items when the request will hold `count + 1`. The current item's own bytes are not counted at all. So the last item taken can push the request past the meter's size. The fix is to test the request as it would be with this item: `count + 1` for the count encoding, plus the item's `GetSizeInBytes()`. I also skip the test for the first item with `count > 0`. A single attribute that is too large on its own still has to go out, or the loop would never move forward and the caller would get nothing.

To test this I use the simulated meter at two sizes and read all nine clock attributes. With LN referencing and `MaxPduSize = 64`, the list has to split into more than one GET. With SN referencing, a base name of 0x0200 and `MaxPduSize = 20`, it splits into several READs. In each case I check `DaylightSavingsDeviation` afterwards for 60. That value is only set if the later chunks were sent and their answers mapped back to the right attributes. The test should prove that the split loses no attribute and that the meter accepts each request. Probably the simulated meter enforces its PDU size, and I should confirm that, or the test proves less than it seems to.

Next is the repeated request. When a reply arrives as a WPDU whose version is 2, the wrapper should refuse it and send its request again. For that to work, the request it repeats must be the same bytes it sent the first time. Security's `Protect` must not change the buffer it is given, and the companion security test now asserts that the input APDU is unchanged after protecting. I still need to check how the wrapper retry holds on to the outgoing bytes and whether anything else consumes them in place.

The scripted loopback peer has to support this test. Today it only wraps each reply as an APDU in a version-1 header. I give it an optional list that records every full request it reads, header and body together. A reply that starts with "WPDU " is written out as raw hex with no header added, so I can send a malformed version-2 frame. The peer runs on a background thread, so I lock the list both when the peer adds to it and when the test reads it. The old signature stays as an overload that passes no list, so existing tests do not change.

For the retry test, the peer first answers with the version-2 WPDU and then with the normal AARE. CreateAssociation must then succeed, and the first two recorded requests must be equal.

Last, the image transfer. I add to the end of the existing image test: I build a fresh wrapper on the same meter with no association and call VerifyImage and ActivateImage. Both must throw through `Fails`. The point is that an error raised before any action result comes back is thrown as it is, not taken for an image-state result and then retried or polled. I should look at how those two methods handle exceptions now to make sure they do not catch this case too broadly.